Changing the font of selected text in our rich text box loses the user's selection, so follow-up formatting lands in the wrong place. Separately, the routine that merges two RTF strings creates temporary rich text box controls and never frees them, so handles pile up with repeated merges. The selection should survive font changes, and the merge should release its temporary controls.

The SelectionFont setter assigns the font through the base class and then rewrites the whole document via base.Rtf = SetFixedTabs(base.Rtf) to put the fixed tab stops back. Reassigning Rtf resets the caret and selection, so after a font change the selection the user had is gone. The simplest fix is to capture SelectionStart and SelectionLength before anything changes and call Select with them after the RTF rewrite. The RTF round trip rewrites only tab stops, so the character offsets should still be valid, though a test should confirm that a selection in the middle of text keeps the same start and length after setting SelectionFont.

In the merge routine, firstBox, secondBox and newlines are controls that are never disposed. Each holds a window handle, so each call leaks. I dispose firstBox and secondBox before the early returns when either input has no text, and in the all-empty case I wrap the throwaway FenvitoRichTextBox used to read an empty Text in a using. On the main path I read firstBox.Rtf into a local first, then dispose all three controls and return the local. Whether newlines already exists on the early-return paths still needs a look; if it does, it should be disposed there as well.